Typing several space-separated identifiers in the variable dialog breaks autocomplete: suggestions match the whole text, and taking one wipes out earlier words. Suggestions should follow only the last word and replace only that word. Separately, when a watched variable's value changes, the list's change notification should also report the changed display value.

The autocomplete text box currently matches its whole Text against Values. Accepting a suggestion with Tab, Return or a double click replaces the whole Text. With "y X", the user loses "y" and gets matches for "y X" rather than "X". Matching should take the substring after the last space, and accepting should keep everything up to and including that space. LastIndexOf returns -1 when there is no space, so adding one gives 0 and a single word still works. In the dialog test I show the form, set "y X", and raise OnKeyUp and OnKeyDown by reflection because they are protected. I assert that the popup ListBox is visible and that Return yields "y x".

The Variable Value setter now reads the old DisplayValue before storing the new value. It probably compares that with the new display and raises a DisplayValue notification when they differ. Through the list's single hook, setting in2.Value to "1" should then report index 0 twice, once for Value and once for DisplayValue, so that expectation changes to two entries.